The compile-errors panel still builds and reads its rows as GridRow, but the row type it should use is TableRow. Because the panel casts each list item's first gadget to GridRow, "copy selected" and the check that clears the "no errors" placeholder break once rows are TableRows. Both should work with TableRow rows.

CopySelectedNodes walks the ListBox's GadgetSelections and, for each item, casts Gadgets[0] to GridRow and then reads the caption of that row's first gadget as a Label. The "no errors" check does the same cast on Items[0] before comparing LocalisationCaption with "CompileErrors_NoErrors". Both use `as`, so if rows are built as TableRow the cast yields null and the Gadgets access on it throws. The comment above the copy loop also names GridRow. I'll switch both casts and that comment to TableRow. A shared helper that fetches a row's label would be tidier, but two casts is a small enough surface to leave as is.

The AddRow calls that build these rows must create TableRows too, and that still needs a look, along with any other GridRow use in the project that might be mixed in. Rows must keep a Label as their first gadget. A test should add one error, copy the selection, and check that each caption comes out followed by '\n'. It should also check that the "no errors" row is cleared when the first real error arrives.